The test classes still carry labels from the planning work they were written against. Play test methods are prefixed G1 to G10, battle tests B1 to B5 and menu tests M1 to M11. Section comments in the service tests are tagged "S:" and "V:", and the rule tests' summary says they were "written for issue 3". Some summaries and comments also speak of "jobs". None of this means anything to someone reading the suite today. The tests should be named and described only by the behaviour they check, so the suite reads on its own.

Right now the play test class opens with a summary saying it covers "Playing a level (G1-G10)" and then "the rules those jobs rest on". Each of its ten scenario tests has a name like G1_AStageStartsWithItsBubblesItsMissionPopupAndItsTutorial or G7_TheTimerWarnsAtTenSecondsAndEndsInTheContinueOffer. The rest of each name already describes what the test exercises. The G-number only adds an index into a list of jobs that the code never refers to.

The same pattern runs through the sibling test files. Battle tests are B1 to B5 and menu tests M1 to M11, and both files have a "one test a job" section comment. The menu file also has a "rules the jobs rest on" divider. The service tests group their facts under "S:" and "V:" headers. The rule tests' summary ties them to issue 3. These all come from outside planning vocabulary, so they read as noise and will go stale. I want all of them gone in one pass so no file keeps a half-used scheme.

For the play file, I'll reword the summary to "Playing a level through the host's GamePlay scene, then the rules that play rests on". The second sentence, about tests giving the level its own board through Levels' fields, stays as it is. Each G-prefixed method loses its prefix and underscore. The descriptive part stays word for word, so what a test covers is still read from its name exactly as before. I considered keeping the numbers and explaining them in the summary. But that keeps a dependency on an outside list, and ordering means nothing to xUnit anyway. Renaming to shorter names is also unnecessary, since the existing descriptions already serve well as test names.

The edge cases are about names colliding or being referenced elsewhere. Stripping a prefix could clash with an existing method of the same name in the same class. The play file's later rule tests already have unprefixed names, so I should check that none of them matches a stripped scenario name. The menu file needs the same check against its heart-recharge rule tests and the like. Test runner filters, CI configuration or docs might select tests by the old names, such as a filter on "G4_". That still needs a look across the project before I rename. Nothing in the test bodies changes, so behaviour is unaffected.

In the other files, the edits are parallel. BattleTests and MenuTests drop their prefixes and the "one test a job" divider. MenuTests keeps a divider before the rule tests but calls it simply "the rules". ServiceTests keeps its "start, title, language" and "services" groupings without the letters. RuleTests' summary keeps its list of grid, searches, level data, saved values and battle score, minus the issue reference.

No new test is needed. What should be pinned down is that the suite discovers the same number of facts as before and they all still pass under their new names. The test-name listing should show that no G, B or M prefixes remain.